Three chart bugs need fixing. The month and year reports always title the chart with the current month or year, even when the user is looking at the previous period. Picking a category shows a share pie with a single slice, the category's own total, when it should split that total among the category's sub-items. On the home screen, the last-30-days chart merges days that share a day number across two months, and it does not keep points in date order. Each chart should describe the period and breakdown it actually shows. Tests should cover all three.

The month report sets masterPane.Title.Text early in its drawing routine. It uses testtime, and a comment admits that at that point testtime still holds the first day of the current month, because the period branches reassign it later. The year report does the same with st and the yyyy format. So when a user switches to last month or last year, the curves change but the title still names the current period. I will drop the early assignment and set the title once the selected period's start date is known, so it reads the same date the queries use. The exact spot needs a look in each report's branch code.

The pie query has a narrower bug. It joins each transaction's item to the ancestor whose code is the first four characters of the item's code, then filters on inex2.ItemNo equal to the selected code. As the comment says, that yields at most one row, the whole category's total, so the "share" pie is one slice. The fix is to join to the six-character sub-category and filter with Left(inex2.ItemNo,4) equal to the selected code. Then each sub-category under the selected category becomes a slice. I am choosing this over grouping by inex1.ItemName because the six-character level matches the tree's next step down. I will also order by sum(Money*ExchangeRate) and not the raw sum(Money). The row order decides which groups get the first ten slices and the colours, so ranking mixed currencies by unconverted amounts is wrong. The income and expense branches in both reports need the same edit.

On the home screen, the last-30-days query groups by format([Date],'dd'). The window starts 30 days before the first day of the month, so it spans more than one month, and two dates with the same day number fall into one row. Rows also come back in no defined order. I will group by format([Date],'yyyyMMdd') together with the 'dd' label and order by the yyyyMMdd key. That keeps Date1 as the two-digit label the chart expects while separating and sorting real dates. Both the IncomeExpense and Account queries use the same grouping, and the later income query probably needs the same check.

There are some edge cases. Int() still truncates each slice before it reaches the chart, so the test value for Bread at 120.75 is 120. Items whose code is shorter than six characters will match themselves through the join and show up as their own slice in the pie. That follows from the chosen join and is worth keeping in mind. A yyyyMMdd key sorts correctly as text, so ordering on the formatted string is enough.

For tests, I will extend the shared FoodAndCash helper with two out parameters. One is the master pane's title after the last chart is drawn, which is the previous period. The other is the labels of the second pane's curves after reselecting Food. The month test then checks that the title ends with the previous month in yyyy-MM form, and the year test that it ends with the previous year. Both check that Food's pie is just "Bread 120". The helper returns null slices if there is no second pane, so a missing pie fails clearly and does not throw inside the UI thread.

For the home screen I will write a new test. It inserts income 30, 15 and 0 days ago with distinct amounts, clicks the last-30-days menu item, and asserts the IncomeExpense rows, in order, as day label, income and zero expense. With 30 days apart, the oldest and newest dates can share a day number, which is exactly the collision the old grouping hid.